When a begin/end date or time string is malformed, the result is inconsistent. A string with the wrong number of parts still counts as assigned even though default values are used. A string whose parts fail to parse part-way leaves a mix of parsed values and zeros. That can yield a broken or impossible range. Any malformed input should cleanly count as unassigned and use the defaults throughout.

Right now the date strings are split on '-' and parsed only when both have exactly three parts. If either has a different count, nothing in that block touches m_IsDateAssigned, so the flag stays true while the default values remain in the variables. When the counts are right, the TryParse chain stops at the first failure. Parts parsed before it keep their values, and the failing one is set to 0 by TryParse, so something like "2020-05-xx" leaves year 2020, month 5, day 0. The DateTime built afterwards gets that mix even though m_IsDateAssigned is false. The time block has the same two problems with BeginHour, BeginMi, EndHour and EndMi.

I could reorder the parsing into temporaries and copy them on success. But the simpler fix that keeps the current structure is to reset every part when parsing fails. The begin parts go back to Now, the end parts to Now.AddHours(1), and minutes to 00. These probably match the defaults set earlier, which I should confirm. I also add an else branch in both blocks that clears the flag when the part count is wrong. One edge case: the end day or year can differ from the begin one near midnight, but that follows from adding an hour. Tests should cover wrong part counts, a partly bad date such as "2020-05-xx", and a bad time. Each should report unassigned and give the default values, never zeros.